In the control room hub, the finance and staff screens are mostly empty shells. The scene only builds the few objects that other hub scripts touch. On the finance screen, none of the purchases work: concentration bonus, hourly rate, stress relief, and the neuron purchase. On the staff screen there are no staff cards, so nobody can be summoned. A summoned staff member cannot be talked to, given a job or dismissed. Both screens should work end to end, as a player would use them mid-shift, so that this part of the game can be played and tested.

Right now `HubStaff` creates "STAFF" with a `StaffDisplayManager` that has only its event system and 13 empty profile sprites. It also creates one `SummonStaff1Button` and borrows `ConcentrateBonusPurchaseButton` from `FINANCE_BUTTONS` so the control screens have something to select. The summon manager gets a dialogue manager with typing sounds and a few references and nothing else. Nothing builds `AutosystemsManager` at all. The staff scroll rect is created inside `HubWire` as a bare object under STAFF. This is enough for the hub's own scripts, but the screens do nothing when the player clicks.

For finance, I'll add a `HubFinance` step before `HubStaff`. It puts `AutosystemsManager` on `FINANCE_ACTIVE`, with its lock object and its buttons on `FINANCE_BUTTONS`. The neuron button sits in an inactive "PurchaseCP" group, because it should only appear once research allows it. The manager has many `Text` fields, so I'll fill every one by reflection, each from a child named after the field. Writing them out by hand is easy to get wrong. The concentrate button moves into this step, and the hub keeps a reference to it for `HubWire`. Each button's onClick is wired to its purchase method. Two small fixes belong in the finance script itself. `AddNeuron` sets `CortexPowerAmount` before the score display refreshes, so the line moves after `UpdateScoreDisplay`. The concentration purchase plays no Cancel sound when it can't be afforded, so that else branch gets one.

For staff, I'll build 13 cards in the scroll rect, filling `Staff{i}_element`, `_Name`, `_Status`, `_CP_Contribution`, `_image`, `_Summon` and the summon text by name through reflection. Each summon button goes into the `TaskPanel` control list and is wired to `ChooseStaff{i}`, then `Summon`, then `Hello`. Profile sprites grow to 14, probably because the indices run 1 to 13. The summoned dialogue needs Ted's and the staff member's boxes, the talk/assign/dismiss options with `StaffButtonAnimations`, and the job list with `AssignJobButtoManager` and next/previous navigation. Dismiss calls `DismissStaff`, `UnlockAllScreenButtons` and `Clear`. The announcement clip array has to be sized to 15 before the summon manager is added.

The staff members are prefabs that walk in from the right. I'll give them a skeleton animation, audio source and collider, and place them on the same line as two "Stop" colliders and a "DestroyStaff" collider. `StaffColliderManager` gets the farther stop, which is used while Teddy is in. I'd rather set explicit positions than leave everything at the origin, because the walk and the exit both depend on hitting those tags.

The subtle part is `ControlScreenButtonManager`. It currently lives on ACTIVITIES, which probably stays inactive until the activities are shown, so its Start may never run. The dialogue manager's `ButtonManager` needs it initialised when a staff member leaves. I'll move it to its own object under the monitor and keep the reference on the hub. `HubWire` and the dialogue then use that reference instead of a lookup on the activities. The scroll rect also moves out of `HubWire` and into `HubStaff`, and `PanelManager` gets wired to the control screens.

Tests should boot the hub mid-shift. The first should buy the concentration bonus and check that GM is charged and the texts update. With Roger hired and the memory-bank repair pending, the second should open the staff screen, summon card 1 and wait through the walk-in and greeting, then check the options and the assign/confirm flow. Dismissing should free the screen buttons again. It's worth a case where the activities screen was never opened before a summon, because that is exactly what the `ControlScreenButtonManager` move fixes.